Several small gameplay bugs slip past the world tests. Opening the in-game menu and closing it again on the next frame leaves the game frozen, because the ad's pause still lands after the menu is closed. A quick respawn after death freezes the game the same way. Right-clicking an empty inventory slot counts as a dropped item in the game statistics. The ammo counter can appear while a melee weapon such as the axe is held. Clicking the craft product while already holding another item crafts anyway instead of leaving the held item alone. Toggling the inventory quickly can reset the mouse sensitivity. Each should behave correctly, and the tests should cover each case.

In IS_ItemPlace the drop routine only spawns the item prefab when itemID is not -1. After that block it calls GetItem(-1) and UpdateStorage, and then it increments GameStatistics.itemsDropped no matter what the slot held. So a Fire2 click on an empty slot counts as a drop. The fix is to move the increment inside the itemID check, right after the Instantiate, so the counter only moves when something is actually spawned. I could guard the whole method with an early return on -1 instead. But GetItem(-1) and UpdateStorage are harmless on an empty slot, and keeping them keeps the method's shape, so moving one line is the smaller change.

The other reports live in other code that I still need to look through. The in-game menu and the respawn button both seem to schedule an ad pause that sets Time.timeScale to zero after a delay. If the menu closes or the player respawns before the pause fires, it probably still fires, so it needs cancelling. Whatever toggles the inventory probably saves and restores XSensitivity, and a fast open-close seems to restore a stale value. The hotbar likely shows AmmoText for any weapon. Crafting should refuse to produce an item when the mouse already holds a different one.

The tests should pin each of these down in the same flows that already exercise them. WorldTests1 checks that timeScale is 1 forty frames after a one-frame menu toggle, and that itemsDropped stays 0 after a Fire2 click on the empty Slot30. It checks that the screen lists no AmmoText one frame after the axe is selected. With the apple picked up from Slot3, clicking CraftProduct must leave the mouse holding 1, Slot12 at 11 and itemsCrafted at 0. The apple then goes back before the normal craft runs. WorldTests2 covers the quick respawn, and StartMenuTests asserts that XSensitivity stays 10 after a fast inventory toggle.